Each test class that checks on-screen notices builds its own notice area: the infoManager, the "info/info" prefab with its text, and the lookup of the latest notice. The copies differ slightly and can drift apart. Tests should share one notice setup so they exercise the same layout.

Right now NoticeArea in this class calls Sound() and then builds everything itself. It creates an "info" object with infoManager, and a prefab "info" with infoSelf and a child "text" holding a Text. It registers that prefab as "info/info". Notice() reads the Text on the first child of the last child under info. MainScreenTests repeats this with a child named "Text" and no infoSelf, and ScreenPartsTests has a third variant. These are three copies of the same scene piece with small differences, so a notice test can pass or fail depending on which copy it happens to use.

I'll call the shared Notices() helper from the base test class and keep the Func<string> it returns in a Notice field. The assertions stay as they are. ScreenPartsTests finds its manager by the name "infoManager", so the shared area probably uses that name rather than "info". Nothing here relies on the old name, but that needs a check. The existing tests should still pin down that the latest notice's text is read correctly after several notices have piled up.